References to the native interop types are spelled inconsistently: some files use a `Native` alias that points at `Galmeria.CadInterop.Internal`, while others, like the input point manager factories, fully qualify `Galmeria.CadInterop.Native`. All of them should refer to native types the same short way, resolved to one namespace.

The two factory interfaces in this file take `Galmeria.CadInterop.Native.IInputPointManager*` and spell the whole namespace out. Many other files reach native types through a per-file alias, `using Native = Galmeria.CadInterop.Internal;`, which points at a different namespace. I'm dropping those aliases so that `Native` resolves to the real native namespace from inside `Galmeria.CadInterop`, and shortening the fully qualified parameters to `Native.IInputPointManager*` to match. Other signatures get the same treatment, such as `IObjectMapping`, `ISelectionSetManagerFactory` and the reactor managers. I prefer this to keeping the aliases because they hide which namespace is actually meant. They also have to be repeated in every file.

The return types here stay fully qualified as `Galmeria.CadInterop.Objects.Primitives.IInputPointManager`, because a native type and a managed type share the name `IInputPointManager`. I still need to check that every file declaring these interfaces sits where `Native` resolves correctly. A successful build is the main check, and the existing factory tests should still pass.